A swipe can permanently freeze the game. If a swipe lands while the piece or stack it targets is off the ground, for example in the same frame a fold is still landing, nothing moves. That is acceptable on its own. The problem is that afterwards no further swipe ever responds. A swipe whose target is not on the ground should simply do nothing, and the next swipe should work as usual. This matters because players swipe quickly while folds are animating, and when it happens the level can no longer be finished.

Each of the four swipe coroutines (SwippedRight, SwippedLeft, SwippedForward, SwippedBackWard) first locks input and disables boxCollider. After that it takes one of two paths. The first applies when this piece is a single ground piece (onGround with halfSW.Count == 1), and it checks whether the neighbour in that direction is onGround. The second, an else-if, checks groundPiece's neighbour in that direction for a stack. The rotation's OnComplete callback is what normally releases everything. When the target check fails, the code has no else: nothing rotates, no callback runs, and the locks stay set. A comment inside the second path already says as much: if the target check fails, neither branch runs and the locks set above are not released.

The single-piece path has a second problem. It calls gameObject.AddComponent<CollisionData>() before it checks the neighbour. A cancelled swipe therefore leaves a CollisionData on the piece even though no fold happened. Each repeated failed attempt probably adds another one. Whatever reads that component could then act on a turn that never took place. I'll move that call inside the successful branch so the component only appears alongside a real rotation. This matches the multi-piece path, where ob.AddComponent<CollisionData>() already sits inside its branch.

For the fix I want one small helper that every failure point calls. It will call reset(), which probably restores the collider and related state (I still need to confirm exactly what it clears), and set both readyTurn and sandwitch_Items.readyTurn back to true. I'll call it from two places in each coroutine. One is an else on the inner neighbour check in the single-piece path. The other is an else after the groundPiece check. Together these cover every way a swipe can do nothing, in all four directions.

I considered checking the target before taking the locks, so that a failed swipe never locks anything. That means reordering all four coroutines, and the target checks might rely on state that is set while locking. It would also spread the early-exit logic across two places per method. Adding an explicit cancel path keeps the existing order intact and makes the failure case clear to read. A try/finally-style release doesn't fit either, because on success the locks must stay held until the tween finishes.

There are a few edge cases. The failure case never reaches a yield, so the coroutine ends in the same frame it starts, and that is fine. When the outer if is true but the inner check fails, the cancel must happen inside that branch, because the else-if does not run in that case. In this path the cancel only needs to undo what the coroutine set at its start, since no temp object or reparenting has happened yet. I should still check that reset() does not assume a rotation took place, for example by touching temp parents or particles.

The test should reproduce the real timing. It starts with Ham at 0,0 and Bread at 1,0 and 2,0. It folds one piece and waits for the "foodSwipeCompressed" sound. It then ends a swipe onto that stack in the frame where it is still off the ground and waits half a second. It asserts that Piece(2) has not moved from 2,0,0. Finally it performs a normal swipe and expects "Sandwitch Completed", which proves the input locks were released.